Several test files declare locals and out variables that are never read, such as the `sheet` out parameter in two StoryLabelTests methods. These produce unused-variable compiler warnings and clutter the tests. The tests should build without these warnings and behave exactly as they do now.

In StoryLabelTests, both `SetTextIdShowsTheSegmentInTheLanguageAndFollowsLanguageChanges` and `HiddenLabelRefreshesWhenShownAndUnknownIdKeepsItEmpty` call `Label(out staticDialSO sheet)` but never use `sheet`, so the compiler probably flags it as unused. The other test files have the same pattern: an `ev` reassigned from `AfterEnd` and not read afterwards, a `transition` from `Make<TransitionModule>()`, and a `story` from `StoryRig.Story(47)`. In each case the call itself matters for its side effects on setup, so it has to stay.

For the `out` parameters I use a discard, `out _`, rather than dropping the call or pulling in a different helper overload. That keeps `Label` running exactly as before while making clear the sheet is not needed. For plain return values I keep the call as a bare statement. The assertions stay the same, so the existing tests already cover this. They only need to compile cleanly and still pass.